In GroundFeature, the ground-snapping raycast reaches the projectile's GameObject through a redundant explicit cast to Component. It adds noise to a line that is already dense. The call should be tidied to read plainly, and the grounding behaviour should stay exactly the same.

The grounding step builds a ray origin at the position raised by RAYCAST_START_OFFSET. It casts downward in the projectile's own physics scene, limited by RAYCAST_MAX_DISTANCE and m_groundLayerMask. If there is a hit, it takes hit.point.y as the ground height. To reach the scene it writes ((Component)projectile).gameObject. That cast is noise as long as projectile's declared type already exposes gameObject, which is probably true because it seems to be a Unity component. If the declared type were an interface, the cast would be needed, so I should confirm the type of projectile before dropping it.

The only change is to use projectile.gameObject directly. The physics scene, the ray, the distance and the mask all stay as they are, so the rule of leaving the height unchanged when nothing is hit stays too. No other file needs to change. A test does not have to pin down anything new. The existing grounding checks should still pass: snapping onto ground in a non-default physics scene, and keeping the height when nothing is hit.